The card panel code in UICardPanel is harder to read than it needs to be. The local that holds whether a bottom action button's feature is unlocked reads like a method name. The local for the arrow-visibility bound sounds like a count, though it is the last valid index. The red-dot refresh compares the action group's value against a bare 1 that only a comment ties to the Equip tab. I want these read clearly and tied to the action enum, with no change in behaviour: same greying, same arrows, same refresh.

In the loop that sets up the bottom buttons, a local bool called CheckOpen is filled per EUICardAction case. It comes from CheackOpenFlag compared with OpenFlag.Open, or is simply true in the default case. It then picks between ColorUtil.Colour and ColorUtil.Gray. The name reads like a verb or a method, which is misleading for a plain state flag, so I'll rename it isOpen. The switch, the false argument to CheackOpenFlag, and the mark lookups stay as they are. Only the variable name changes, so the greying logic is untouched. The comment about CheckActionType still describes the real split: this loop only greys, and CheckActionType refuses the tap.

The arrow method computes TotalCardIndex as cardLibliryList.Count minus one. That value is the last valid index, not a total, and the comment right next to it already says "index Count - 1 hides right". I'll call it lastIndex so the name matches what it holds. The comparisons stay as they are: left hides when index equals 0, right hides when index equals lastIndex. One odd case stays as it is. If the library were empty, lastIndex would be -1. Also, if GetCardLibliryIndex returns something like -1 for a card that isn't found, both arrows could behave oddly. That is existing behaviour, and fixing it is out of scope for a rename.

The real risk is in RefreshData's red-dot path. It checks actionGroup.value == 1 and relies on a comment saying value 1 is the Equip tab. I want the comparison to name the enum directly as (int)EUICardAction.Equip, so a reader doesn't have to trust the comment. That is only behaviour-preserving if the enum's Equip member really has the integer value 1. It also has to match the order in which buttons are registered in the group. I still need to look at the EUICardAction declaration to confirm Equip is 1, probably as the second member after whatever sits at 0. I also need to confirm that the group's value is indexed by button position in the same order the enum uses. If either is off, this "rename" silently changes which tab gets the reset refresh. The other option is a named private constant for the Equip tab index. But the loop already switches on EUICardAction per button, so the enum is the source of truth the code itself suggests, and a separate constant could drift from it.

Nothing outside these three spots needs to change. All three are locals or inline expressions, so no callers are affected, and the surrounding comments remain accurate as they stand.

For verification, a test or manual check should show three things. First, locked modules still render grey and unlocked ones render in colour for each of Equip, Evolve, Skill and Rune. Second, the left arrow is hidden on the first card and the right arrow is hidden on the last card. Third, toggling the equip red dot while on the Equip tab still calls currentView.UpdateData with the reset flag, and does not do so on any other tab.